ExistsById on the generated proto table helpers, TtransformerPropertyinfo4Proto among them, reports true for any id whenever the table holds a -1000 default row. That happens because the lookup falls back to that row. Callers use it to ask whether an id really has a row, so it should be true only for ids that are actually present.

In the TtransformerPropertyinfo4Proto helper, ExistsById looks up the mechaId first. If nothing matches, it looks again for the row whose mechaId is -1000 and then returns ret != null. So with a -1000 row in the table, every id counts as existing, and the doc comment even says so. The fallback makes sense for the getter, which should hand back a default. For an existence check it hides the missing rows the caller wants to detect.

I'll keep the fallback lookup so the code stays symmetric with the getter. The return also has to require ret.mechaId == mechaIdTmp. Dropping the fallback would work too, but this change is smaller. With it, asking for -1000 itself still returns true. The same pattern repeats in the other generated helpers, each with its own key field and comparison: id, mechaId, suitId, resonanceSeq, and usdkUserid compared against the string "null". Their comments need updating along with the code. A test should pin down that with ids {3, -1000}, ExistsById(7) is false while ExistsById(3) and ExistsById(-1000) are true.